Many property getters and small static methods assign a value to a throwaway local (result, text, link) and then return it on the next line. In LinkEndpoint and LabelVisibility, for example, each getter or check takes two lines where one expression would say the same thing. The pattern is noise that slows down reading and review, and it hides how trivial these members are. The same pattern runs through other helper classes as well. I want these members to return their expressions directly, with behaviour, culture handling and existing comments left exactly as they are.

Right now the LinkEndpoint getters follow one template: they compute a value, store it in a local, and return the local. Link returns _link through a local. The ID getter uses a ternary that gives 0 when Link is null. The name getter gives string.Empty for a null link. Another getter stringifies Direction. The location text formats X and Y with CultureInfo.CurrentCulture. The node display returns string.Empty when GetNode() is null. The LabelVisibility checks are small boolean ORs, or plain option reads, that go through a local called result. None of these locals is reused, logged or mutated, so they add nothing.

I'm replacing each store-then-return pair with a direct return of the same expression. I'm not rewriting the logic itself. The null-guarded ternaries stay, even where null-conditional syntax would be shorter, so that the evaluation order and the double calls to GetNode() and GetLocation() are untouched. Changing those belongs to a separate, deliberate change. I keep the local for Direction in its getter, because only the intermediate string is redundant there. The RuntimeGuard.Lookup calls and the format arguments stay byte-for-byte identical. The comments about current-culture formatting and about when node labels are needed stay above the returns, since they still describe the code.

The edge cases are the null branches: Link being null must still yield 0 and string.Empty, and a null node must still yield string.Empty. Because every expression is kept verbatim, short-circuiting in the boolean ORs behaves as before. So GetShowTravelTimeMeasurements is still skipped when labels are on.

The same cleanup belongs in the other helpers that use this pattern, such as the format, grid-cell, corridor and signal-import helpers, so the codebase reads consistently. Existing tests should pass unchanged. If coverage is thin, a test should still fix the outputs: link-related values when Link is null, location text under a culture with a comma decimal separator, and each LabelVisibility predicate across the on/off combinations of its options.